The job tests each keep their own private copy of the same scene-building and reading helpers: making named objects with components, filling a controller's unset inspector references, building panel managers and inactive list-row prefabs, and reading list rows, the last request sent, localized words and the top alert's message. The copies have drifted apart, for example in how an object with no parent is made and in the shape of the panel helper. I want one shared, consistent set that the shipping, partner and gift news tests all use, so a fix lands once and new job tests can reuse it.

The shipping tests define these helpers privately inside the test class: a nested Probe MonoBehaviour that records values, Make and Make<T> that parse a "Name:Component:Component" spec under a parent, Fill that gives each unset engine or EZ GUI field a child holding it, Panels that builds a UIPanelManager with "Panel" or "Panel/Inner" children, Row that builds an inactive UIListItemContainer prefab, and the readers Item, Text, Sent, Word and AlertMessage. The partner tests and the gift news tests carry near-identical copies, and they have already diverged. The gift news Make handles a null parent by making the object inactive before its components are added, so nothing wakes. The shipping and partner Make always assign the parent. The partner Panels also takes an existing manager and returns nothing, while the shipping Panels creates the manager itself.

I'm moving them into one static class that the test files import with a static using directive, so the call sites keep their short names. A common base class for the tests would also work, but the gift news tests don't follow the IDisposable and Root pattern that the other two share. Static imports don't force any inheritance, and they also bring the nested Probe type into scope. For the shared Make I take the gift news behaviour, because it is the stricter one. For Panels I take the shipping form, since it creates the manager and returns it.

In the shipping tests this means deleting Probe, Make, Make<T>, Fill, Panels, Row and the five readers, and adding the static using. The local Root, List<T>, CheerRow and Target stay in the class, and they will now resolve Row and Make through the import. I still need to check that no remaining member in this file has the same name and signature as a shared helper. A same-named member in the class would be found before the imported one, so a stale copy could quietly shadow it. I also need to check that references to Probe, whether written as a type or passed by name as a component string, still find the class once it is nested in the new container.

The main edge case is the null parent. Under the old shipping Make, calling it with a null parent gave an active root-level object. Under the shared one it gives an inactive object. I believe the shipping tests always pass a real transform, through Root or a child of it, but I'll check each call. Any root-level object that starts inactive would stop its components from waking in the tests that rely on that.

The other files change with this one. The partner tests drop their copies and need their Panels callers rewritten to the new form that creates and returns the manager. The partner tests keep AllSent, which isn't shared. The gift news tests drop their copies too, including Part<T>, so any of their callers that read non-text parts need another way to reach them. I expect the news list builder moves into the shared class as well.

There is no new behaviour to test here. What has to hold is that the shipping, partner and gift news suites build and pass unchanged against the shared helpers, that Row still leaves the prefab inactive so only the list's copies wake, and that Sent still reads the last request for the given method.